Which sides of an element (front, side, back, top, bottom) get dimension chains in smart assembly drawings cannot be chosen by the user. It should follow the dimensioning configuration of the current view's template, so drawings only show the chains people actually want.

This dimensioning file currently imports TelvaVia.GlobalConstants.Revit. It probably takes from there the fixed values that decide which sides and cuts get chains, so the only way to change that is to change the code. The configuration now holds a per-side on/off list in the DimensioningConfig namespace of the Forms project. VisibilityFilter can be built from that list, ToSidesPriority orders the sides from it, and MainConfig carries the settings. So this file should point at that namespace instead of the global constants. I prefer this to adding more constants, because a constant cannot vary by view template. I still need to check that nothing else in this file uses GlobalConstants.Revit before I drop the import.

For edge cases, a null priorities object gives false for every side in VisibilityFilter, so nothing is dimensioned. Joined side cuts become a single Left|Right entry for horizontal chains. A test should pin down three things. Switching a side off removes its chains. The side order for vertical and horizontal chains matches ToSidesPriority. PickTopOrBottomLeftOrRight sends a combined position to the first line.